When a chip run is loaded, the analysis configuration file given as the first positional argument ($0) is thrown away. LoadChipRun replaces it with the default file. It should still be used when no explicit "config" option is given, because otherwise the file the user passed has no effect.

Right now the handler for $0 pushes the positional argument into the engine as ANALYSIS_CONFIG_FILE, replacing what LoadEngineModule set. The nearby comment admits this does not last. LoadChipRun later picks configFilename from the "config" option, and if that is empty it falls back to defaultAnalysisConfigurationFile. The $0 value is overwritten, so a user who names a config file positionally silently gets the default instead.

Rather than adding another SetData call after LoadChipRun, I'll make LoadChipRun honour $0 itself. It sits between the explicit "config" option and the default file. It is used only when configFilename is still empty and arguments.HasPositionArguments is true. An explicit "config" still wins, and runs with no positional arguments still get the default. I still need to check what happens when $0 is present but empty. The IsNullOrEmpty check that follows should still fall through to the default in that case. The comment at the $0 handler needs rewording to match. A test should cover three cases: $0 only resolves to $0, "config" plus $0 resolves to "config", and neither resolves to the default.